Only the main menu scene is registered with the engine. Loading the options, credits, hangar, pilot select, loadout or select mode screens goes nowhere. Each of these should be reachable under the level name the game's scripts use, so that navigating between menus works.

Right now Scenes registers one entry in Engine.scenes, "InfiniteSkyMainMenu" mapped to MainMenu. The other menu levels the scripts load or test by name have no builder, so a LoadLevel call to them has nothing to run. I'm adding a builder for each missing screen. Scenes becomes partial so the builders can sit in separate files grouped by screen: options, credits, pilot select and select mode in one, hangar and loadout in another. For now each builder only calls LoadEssentials, which gives those screens the shared objects. Real content can come later.

The keys have to match the calls exactly, and the scripts don't agree on case today. BtnPilotSelectNext loads "InfiniteSkyLoadout". The armory button script compares against "infiniteSkyHangarMenu" and "infiniteSkyHangar". I'm registering "infiniteSkyLoadout" and "InfiniteSkyHangarMenu", and I'll update those callers to use the same strings.

One side effect: both armory branches will then test "InfiniteSkyHangarMenu", so the second branch becomes unreachable. That needs a look. A test should load each registered name from its real caller and confirm it resolves.